The test scene has no way to exercise two load-zone behaviours. One is a long-wait door, where dots should appear while the screen is black before the player arrives in the next room. The other is a toggle zone that moves the player between two stacked rooms (rh_005 and rh_005a) and back. Without rooms and UI for them, these transitions and their camera placement go untested.

The canvas built here stops at the "vhs box" at child index 11, and there is nothing the long-wait fade could write its dots into. I'll add a "fade dots" text as child 12. It has to go after the existing children so the indexes other code depends on, such as GetChild(0) for the text box and GetChild(9) for the save box, stay where they are. In the rooms, r_003 currently has its new-world exit. Next to it I'm adding a "r_003 <-> rh_005" pair: a door at 9.6, 6.2 marked isLongWait that leads to rh_005, and a plain door back to r_003. I'm also adding a stairs zone into rh_005a with isLoadToggle set and NewWorld set to "rh_005", which is probably how the toggle knows the room it returns to. I'm giving the stairs a small 0.3 by 0.6 collider so walking past it doesn't trigger it by accident.

The test should walk into the long door. While it is black, "fade dots" should show "." and then be empty once the player is in rh_005. It should then go up through the toggle into rh_005a and down again, checking the current room and the camera y each way.